The trip context menu's recalculate command, which rebuilds a trip's stored booked count from its actual seat bookings, has no test. If the stored total drifts, available seats show wrong. I want a test proving recalculation repairs a corrupted count.

The recalculate command is already wired to menuRecalculate. Nothing in these tests checks that it recounts seats instead of trusting the cached BOOKED value in TMTRIPH. The honest way to test this is to put the database into the bad state the command exists to fix. I open a side connection to the service's database in WAL mode and zero BOOKED for the Cat One 17:30 trip. Then I re-pick the day so the grid reloads.

The test pins down three things. After the reload, the grid shows 40 seats available, which proves the corrupted total is what is being read. After clicking the trip and choosing recalculate, it shows 34, so the recount probably finds the fixture's six booked seats. NoUnansweredDialogs confirms the command runs without any prompt. The trip ID comes from the clicked cell, so no ID is hard-coded. No production code needs to change.